Several parameter names across the helper classes are misspelled. Examples are the block-mapping argument of the element-parameter builder, the halftone flag of the element override JSON, and the perspective flag of the camera JSON. They make the code harder to read and search, and they show up in IntelliSense. Please correct the spellings without changing any behaviour.

In CreateElementDB the block-mapping argument is called sBlkMappling. It is passed straight into the "BlockMapping" SQLiteParameter. The related ViewHelper constructors have the same kind of typo: ElementOverrideJson takes bHaltone and assigns it to halftone, and CameraJson takes bPespective and assigns it to IsPerspective. All of these are only local parameter names, so renaming each one together with its single use inside the method changes nothing at runtime. The SQLite parameter name "BlockMapping" and the fields being assigned stay exactly as they are.

I'm renaming the parameters in place rather than adding overloads or aliases. C# callers that use positional arguments are unaffected. The one risk is a caller that passes named arguments with the old spelling, such as sBlkMappling:, because that call would stop compiling. I still need to search the project for those and fix them. No new test is needed, since the generated parameter list and the constructed objects should be identical to what they are now.